The kitchen cheque model, like much of the code base, carries casts that add nothing. Here the modifier is cast to the kitchen order item interface only to read its Id. These casts clutter the code and trigger compiler and analyzer noise. They should go, with behaviour unchanged.

When a modifier is present, the constructor first casts it to Services.Data.Kitchen.IKitchenOrderItem, then reads Id and passes it to context.GetConverted. It casts the result to IKitchenOrderModifierItem. A null modifier gives a null Modifier. The inner cast only matters if the modifier's static type does not already expose that same Id. Before dropping it, I need to confirm two things. First, that the modifier's declared type gets Id from that interface. Second, that no other member or interface also named Id would make modifier.Id ambiguous or bind to a different property. If either fails, the cast has to stay. I keep the outer cast to IKitchenOrderModifierItem, because GetConverted's return type probably needs it.

The same kind of cleanup is happening in other files: upcasts in SetAttribute calls, typed nulls in conditional expressions and constructor arguments, and a branch cast in a ternary. Each of those needs the same check, that overload resolution and the type the compiler infers stay the same. For this file, a test should check that a cheque with a modifier still resolves to the same converted modifier item, and that a null modifier still leaves Modifier null.